The in-game playtest suite covers photos and messaging on the phone but has nothing for the phone's pause menu or its music app, so regressions there go unnoticed until someone plays by hand. I want end-to-end tests that drive the phone the way a player does. On the pause menu they should check resume, restart, resetting the save back to the first level, and returning to the title scene. On the music app they should check that playback only starts with the wire plugged in, that skipping changes the track, and that pausing updates the on-screen status.

Right now the tests in this class drive the game through Run commands like "point", "press" and "wait", and they use Until to block on a condition. State reads the phone's current PhoneState from PhoneController. The existing facts get the phone up for photos and messages, but nothing reaches the home button or the music controls. Those flows touch scene reloads and save data, and that makes them the most fragile parts of the phone.

Both new tests begin the same way. They wait until the level's opening dialogue has finished and the phone has been put down, then raise it and aim at a button. I'll put that in a small helper. It waits on State == PhoneState.Folding and on the Yarn DialogueRunner no longer being active, then waits, points at the Phone Body, presses Interact, waits, and points at the requested button. I read dialogue activity from the "Yarn Runner" object's DialogueRunner.Dialogue.IsActive. Waiting on the phone state alone probably isn't enough, because dialogue may still hold input. After the save reset the game is back at level 0, and the usual fold-and-no-dialogue signal may not hold there. So the helper takes an optional readiness predicate. For that case I'll wait for "Option 1" to be active instead, and that probably needs a check against the level 0 flow.

The pause menu test opens the menu with Pick on the Home Button and asserts that "Pause Menu" is active, then clicks Resume and asserts that it is gone. Restart reloads the scene. I capture LevelManager.Instance and wait for a different instance, and the level index should stay at 1. For Reset Save I wait for a new instance whose CurrentLevelIndex is 0, then read a fresh DataManager's current slot and expect levelsPlayed to be 0. Last, Main Menu should bring the active scene's buildIndex to SceneList.Title. Comparing instances, not just level indices, matters here. Restart keeps the index unchanged, so only the new instance shows that the reload really happened.

The music test first presses Play without the wire and expects MusicManager.IsPlaying to stay false. That is the gating rule. Next it plugs the wire in and checks the Wire Button Animator's "IsIn" bool. Then it presses Play and expects playback, an active "Music UI", and the status text "Playing". Pressing Next should switch CurrMusicObject to "Slow Stove", which is an assumption about playlist order that I should confirm. Pressing Play again should pause, with the status "Paused". The short waits give audio and animation time to settle before the assertions.

No production code changes for this. The only new dependency is a reference to the Yarn and Cooking.Audio types, which the test assembly probably already references.